HeadRequestTask, like its sibling request tasks, is hard to read and maintain. Its fields, the base-class helpers it calls, and the FileItem members it reads have short, meaningless names. Nobody can tell which value is the bucket, which is the object, or what each helper does. I want these given descriptive names shared across all request tasks, with no change in behaviour.

HeadRequestTask stores the constructor's key in fl_ and, when a FileItem is given, copies item.bye into fm_ and item.g into fn_. With a null item, both stay null. Do returns early when bww is set, calls z, sends the request through p, closes the response and reports through aa. The Status getter formats fl_, fm_ and fn_ directly. Unlike HeaderFetchTask, it adds no suffix. None of those names explains itself, and the same pattern repeats in HeaderFetchTask, UploadRequest2, ResultDownloadTask and ResultUploadTask.

I'd rather rename in place than wrap the opaque members in new accessors. Wrappers would leave two names for every value. These members live in the shared base types and in FileItem, so they have to be renamed there and at every caller, HeadRequestTask included. The mapping must stay one-to-one. fn_ keeps coming from item.g, now Description, and is called RegionName. The null-item branch and the no-suffix formatting stay as they are, and the comment is updated to the new name. A test should check that Status and the completion message still produce the same strings, for a normal item and for a null one.